In the enemy tests, two locals are assigned and never read. One is an `enemy` reassignment in the turn-based firing test, the other a `VFXManager vfx` local in the blood-effect test. They add noise and probably trigger unused-variable warnings. I want them cleaned up while the tests keep doing and asserting exactly what they do today.

In the test where the agent's back is turned, the test assigns the result of `Enemy(type, ...)` to `enemy`. It then plays and asserts only on `GameManager.AA.Player.ActualHP`, so that assignment does nothing. The blood-effect test does the same with the component from `Place<VFXManager>`. It stores it in `vfx`, but the lines that follow work with `cam` and `bar` instead. Those calls matter for their side effects: the enemy is spawned, and the VFXManager is placed with its `properties` set up through the lambda. So I keep each call and drop only the assignment, rather than deleting the statement.

I need to check that nothing later in either method reads `vfx` or this particular `enemy` value. `enemy` is probably declared earlier, perhaps in a loop, and reused. If a later line reads it, removing the reassignment would change which enemy it points to, so that needs a look. This fits the broader naming cleanup happening in the behaviour scripts. No new test is needed. The existing HP and VFX assertions should pass unchanged, which confirms the behaviour is the same.